Saving the application settings currently writes out every setting, including ones the user never changed. Shipped defaults get frozen in the user's file, so corrected defaults in a later release never reach them. Only settings the user actually changed should be stored.

The `Settings` class overrides `OnSettingsSaving`. Before calling the base method, it walks `PropertyValues` and assigns each value that is still `UsingDefaultValue` back to itself. That assignment marks the value as explicitly set, so the provider persists every default literally. The comment says this works around Mono's provider, which reads a default-valued entry back as "" or the type's minimum. The side effect is that untouched settings stop following the defaults declared in the `Settings` class. I would rather drop the override entirely than try to limit it to certain settings. The alternative would guess which types Mono mishandles and keep the same pinning for them.

With the override gone, `CancelEventArgs` is no longer used, so the `System.ComponentModel` using goes too. The Mono read-back behaviour still needs checking on whatever runtime the tool ships on, because nothing here covers it. A test should save settings without touching some of them, reload, and assert that those settings return their declared default values. It should not rely on empty or minimum values.